The API layer refers to many types by fully qualified names such as PelmeTro.Domain.Abstractions.IAgentContextAccessor, PelmeTro.Shared.ServerStrings, PelmeTro.Shared.DTOs.PagedResultDto and PelmeTro.Communication.Core.AgentInvokeDispatcher. Some even use partial namespace prefixes like Shared.DTOs.MessageDirection or Domain.Entities.Agent. This makes field declarations, constructor signatures and return statements long and hard to read, and it is inconsistent with how other types in the same classes are named. The code should use the short type names where they resolve unambiguously. Behaviour and public signatures must stay exactly the same.

In AgentsController, most dependencies already appear by short name, for example IAgentOrchestrator and IProxyRepository. A handful do not: IAgentContextAccessor, IAgentModeProvider, ServerStrings and PagedResultDto are written with full namespace paths in the fields, the constructor parameters and the two places that build a paged response. The same pattern turns up elsewhere. LocalAgentDispatcherFactory qualifies AgentInvokeDispatcher and IRequestHandler, AgentMapper uses a partial Shared.DTOs prefix for MessageDirection, and ImagesController writes Domain.Entities.Agent. The cause is probably that using directives were missing when these references were first written, so the qualified form was the quick way to get things compiling.

I plan to rely on using directives for those namespaces and use bare names, either at the top of each file or through global usings. I need to check which mechanism the project already uses before adding anything, so I don't add duplicate imports. I am deliberately not touching the PelmeTro.API.Services and PelmeTro.AgentHosting qualifications in AgentsController, such as IHubClient, RelocationService and AgentHostingOptions. Pulling in those namespaces needs its own check for name clashes, and keeping this pass narrow keeps the risk low.

The real edge case is ambiguity. If another imported namespace also defines IRequestHandler, Agent or MessageDirection, a bare name either fails to compile or, worse, binds to a different type. IRequestHandler in particular is a common name in mediator libraries, so I need to confirm no such namespace is imported where it is used. MessageDirection inside AgentMapper must still be the Shared.DTOs enum that Message.Direction is typed as, or the comparison will not compile. The see cref in the XML doc comment also needs to resolve once shortened, or doc warnings will appear.

Nothing at runtime should change: dependency injection resolves the same types and the DTO shapes are identical. A clean build with no new warnings is the main check. The existing tests for listing agents are worth running to confirm the paged result, meaning Items and TotalCount for both the self-only and the paginated branches, and the unread message count in AgentMapper still behave as before.